The orientation shaker and the position shaker each work out the shake's fade and side by hand, with the same ratio-and-fade formula copied in both. Both should get that shared amount from one place, so the two shakers stay in step when the curve changes.

Today the orientation shaker's update clamps time_ to shakeTime_, computes ratio as time_ over shakeTime_ (or 1 when shakeTime_ is not positive), and multiplies magnitude_ by (1 − ratio) and by PositionShaker.Side, which is 1 or −1 depending on which of the shakeCount_ throws the ratio falls in. The position shaker does the same arithmetic. So the zero-duration guard and the linear fade live in two places, and a change to one could quietly leave the other behind.

I am folding the ratio, the fade and the side into one PositionShaker.Amplitude(time, shakeTime, shakeCount) and calling it from both shakers. Exposing only the ratio would still leave the fade duplicated. Side no longer exists, so the header comment here has to point at Amplitude. Other callers of Side, if any, still need a look. A test should pin these down: Amplitude is 1 at time 0, is 0 when time equals shakeTime and when shakeTime is 0, and flips sign at each throw boundary.